The NlsfbIcode command resolves its columns on the NlsfbIcode table by casting values from the AlgObject–NLSFB relation enumeration, not from the table's own column enumeration. The two are not guaranteed to line up, so a field could resolve to the wrong column. This applies to both single-partition and multi-partition databases. The wanted outcome is that every column is resolved through the enumeration that belongs to the NlsfbIcode table, in line with how the other data commands are being brought into step.

Right now the method fetches TabRel from Tabellen[(int)DhDbTabellen.NlsfbIcode]. It then indexes TabRel.Velden with casts from eDhDbRelAlgObjectNlsfb, for NlsfbIcode and VanBereik and, depending on IsMultiPartitieDb, for either MpAlgObjectId and HPid or AlgObjectId. The index into Velden is only an ordinal, so correctness depends on that foreign enum sharing column positions with the NlsfbIcode table. If it does not, the returned DhDbVeld carries the wrong Naam, and the generated SQL and its parameters point at the wrong columns. I could realign the old enum or look columns up by name. Switching to DhDbTabelNlsfbIcode instead ties each index to the table actually being queried, and it matches the migration to per-table DhDbTabel* enums in the other commands, including the sibling NlsfbIcode file.

The multi-partition mapping needs care. MpAlgObjectId becomes AlgObjectFid and HPid becomes Pid, and I should confirm in the enum definition that these really are the partition-aware object reference and the partition id. The local variable names stay as they are, and the null assignments in each branch are unchanged, so downstream code that branches on which field is null should keep working. Other users of eDhDbRelAlgObjectNlsfb still need a look. A test should build the command in both partition modes and assert that each resolved Veld.Naam matches the expected NlsfbIcode column. It should also assert that the parameter order follows the column order.